The player-data persistence classes read poorly because of leftover, misleading local names. In the attributes store, the flag that records whether a matching entry got a new value is called "Created", although nothing is created. It is also declared as System.Boolean, which clashes with the style elsewhere. The default-file builder names its attribute and index elements as if they were "track" nodes. The sibling stores for items, status and settings have the same problem, with one-letter loop variables and names like temp, obj and icount. I want names that say what each value is, with behaviour left exactly as it is, so future fixes to this save logic are easier to make correctly.

In the attributes Save path, the method loads the document and walks the children of the "Attributes" element. It writes the value into the Index child of every Attribute whose name matches. A local flag records whether any write happened. If nothing matched, it nulls its references and returns false without writing the file. That flag is named Created and typed System.Boolean. Both are misleading, because the flag means "a value was stored", not "a node was created". Renaming it hasSaved and using the bool keyword fixes that without touching the logic. In the builder that writes the default file, each non-NONE PLAYER_ATTRIBUTES member gets an Attribute element with a name attribute and an Index child holding "0". The locals trackNode, trackName and trackNameText describe something else entirely, so I'm renaming them attributeNode, indexNode and indexText.

I'm keeping this a pure rename and not restructuring Save or the default-file check. The comments already note that an existing file missing an attribute is never repaired. Changing that would alter behaviour and belongs in its own change. I'm applying the same naming in the items, status and settings classes so the family reads consistently. That means item, status and setting for the enum loop variables, data for deserialized objects, and indexText for the text node. The parameter renames in the items and status Save methods only affect callers that pass named arguments, so I should probably grep for those.

Tests should pin down unchanged behaviour. Save on an absent name returns false and leaves the file as it was. Save on a matching entry returns true and updates every duplicate. A freshly built file has one Attribute per non-NONE member, each with Index 0.